Level tests currently jump straight into a level scene. They skip the main menu that activates Play Games sign-in, and they skip the planet menu. So the tests fake sign-in by hand and never exercise the real path a player takes. Tests should reach levels the way a player does, so that sign-in and score reporting behave as they would in play.

Today each test fixture's StartLevel loads the level scene directly with Host.Load and waits 1.1 seconds. Because the main menu never runs, the tests that finish a level call PlayGamesPlatform.Activate themselves. HazardTests seeds Random before Boot, and the seed then has to survive everything that runs before the level. The ranking test for job 12's finish needs the real menu path, so that sign-in and score reporting happen as in play.

I'll put a shared helper on the GameTest base. It loads MenuPrincipal, calls CargarNivel for the planet menu ("MenuP" plus the level's second character), then calls CargarNivel for the level, and waits 1.1 seconds. The second character is the planet digit, so this works only for single-digit planets like P1 and P2. An optional action runs just before the level call. That lets HazardTests fix the seed after the menus have run, rather than before Boot.

This means the hand-made Activate calls in LevelTests go away. I'll make Fly and StartToFinish internal so RankingTests can reuse them. Tests should pin down that "Play Games: sign-in failed" is logged with no score report when nobody signs in. They should also check that a signed-in finish reports the time in milliseconds before "Saved."